UISystem's setup of the score display looks up the score object's children through a redundant round-trip: it takes a child Transform, asks it for its transform again, then takes the gameObject. This is noise in code already being tidied. The wanted outcome is clearer lookups with identical behaviour.

At present, UISystem's setup reads the score object's children by index. Child 0 is the total-coins text, child 1 the moving coin, child 2 the target and child 3 the source. For children 1 to 3 the code calls GetChild, then .transform, then .gameObject. GetChild already returns a Transform, and a Transform's transform property is itself, so the middle step does nothing. I drop it and go straight from the child Transform to its gameObject. The moving coin still gets SetActive(false) straight after the lookup.

This fits the wider cleanup of redundant casts, unused locals and repeated assignments across the project. I keep the reliance on child order and its comment as they are, because changing how the children are found is a separate decision. Nothing changes at runtime: the same objects get assigned. A check only needs to confirm that the moving coin, target and source references still point at children 1, 2 and 3, and that the coin starts inactive.